The test World fixture keeps a public Client field holding the query service it builds on. Nothing needs to read it after construction, so it only widens the fixture's surface. Drop that exposed state and keep the query wired exactly as it is today.

Today the World constructor resolves the SOAP client as the passed-in client, or else Load(data) for an in-memory service. It stores the result in the public readonly Client field and then hands that field to factory.MakeEntryQuery along with Site. The field is probably unused by the tests, though I still need to search the test project to be sure. Any reader would break once it goes away.

I'll drop the field and inline the client ?? Load(data) expression straight into the MakeEntryQuery call. The EntityQuery still gets the same client, and the fallback to Load(data) is evaluated only when client is null, same as before. I'm not adding a local variable, because nothing else in the constructor uses the client. One ordering detail: Load now runs after the maps, mediator and cache are set up rather than before. That should be harmless because Load only takes the data name, but I'd confirm it has no side effects that other setup depends on. Existing tests passing is enough to pin this down.